The match code controls its phases with bare numbers in `MatchGlobals.gameMode`. Checks and assignments such as `gameMode == 5` or `gameMode = 12` appear throughout the keeper, AI, ball and main-loop code. Only scattered comments say which phase each number is, such as normal play, the goal replay, kick-off or a free kick. This makes the code hard to read and easy to get wrong when someone edits it. Every phase should be referred to by a readable name instead of its number. The game must behave exactly as it does now.

In this file the numbers do real work. Mode 5 is normal play. It is the only mode in which `lockedAfterGoal` gets cleared, in which a slow ball near the enemy keeper (`ball.y > 43`, distance under 32) is picked up, and in which the keeper runs at the ball. After a goal the code sets mode 12, which takes the match out of play for the replay. Each of these sites needs a comment to explain the number. The same literals are repeated in the player keeper, both AI routines and the main loop's switch. There mode 1 leads to 3, 3 to 4, 4 to 5, and the end of the replay returns to 3. The free-kick modes are 15, 16 and 17, and the penalty shoot-out uses 24.

I'm giving each phase a named constant on `MatchGlobals` and replacing every literal with it. In this file that means `MODE_GAMEPLAY` for 5 and `MODE_REPLAY` for 12. Elsewhere the names are `MODE_RUNNING_OUT_START`, `MODE_RUNNING_OUT_POSITION`, `MODE_KICK_OFF_POSITION`, `MODE_KICK_OFF`, the three `MODE_FREEKICK*` names and `MODE_PENALTY_SHOOT_OUT_PLAY`. An enum would be tidier, but `gameMode` is compared and assigned as a plain number in many places, and changing its type would reach much further. Named integers keep the type as it is.

The constants have to be `const` and not `static readonly`, because the main loop uses them as `case` labels in a switch. Each value must match its old literal exactly, or the mode transitions change without any warning. Some nearby comments still say "mode 5" or "mode 12". They stay accurate as long as the values don't change, though a later cleanup may want to reword them. The other files that read or set `gameMode` need the same replacement, so I will search the project for any remaining numeric comparisons or assignments. If one is missed, it still works, but it leaves the job half done.

A test should fix each constant to its old value: gameplay 5, replay 12, kick-off position 3, kick-off 4, running out 0 and 1, free kicks 15 to 17, and shoot-out play 24. That guards the transitions. Beyond that, a match should run from walk-on through a goal, the replay and the following kick-off exactly as before.